When wrapping is turned on, enumerating a range's values or cells never ends. The cursor keeps cycling back to the start and never becomes invalid. Callers need both enumerations to visit each cell once and then stop, the same as when wrapping is off.

Both enumerators share the same loop. Cells() calls MoveFirst, then keeps going while IsValid(), yielding the current cell and calling MoveNext. The value enumerator does the same but yields Value. With _bWrap set, MoveNext never reaches Empty, so IsValid() stays true and the loop runs forever. The existing comment in Cells() even says so. Any foreach over a wrapping range hangs, and so does any LINQ materialisation.

The fix is to end the loop once the cursor comes back to where it started. After each MoveNext, when _bWrap is set, I check whether _cellCurrent is at column 0 and _topRow, and break if so. I am assuming MoveFirst places the cursor at column 0 of _topRow; that needs confirming. If it does not, this check would stop at the wrong cell or never fire. I am not changing how MoveNext wraps, because other code probably relies on that cycling behaviour. I will also reword the comment in Cells().

Tests should check that a wrapping enumeration yields every cell exactly once and then ends. A single-cell range should yield one item, and a non-wrapping range should behave as it does now.